Several merge and join options give wrong results. Ticking "exclude Deleted Items" does nothing, because the setting follows the remove-duplicates box instead, and no folder is ever skipped. The export summary grid never shows a file's item count or its duplicate count, and the per-file report does not record how many duplicates were dropped. In the demo, join should take the first two folders of each OST file, but later files lose their folders. Users need these options and counts to match what was actually written to the merged PST.

Today the options reader sets m_bExcludeDeletedItems when chkBox_RemoveDuplicates is checked, not chkBox_ExcludeDelItems, so the exclude box has no effect of its own. The flag is also private to the writer manager, and the folder loop in the batch manager never looks at it, so a "Deleted Items" folder always gets merged. I'll read the flag from the right checkbox, make it public so the batch loop can see it, and skip any folder whose m_folderPath contains "Deleted Items". A plain Contains match is the simplest guard here. It also drops subfolders under Deleted Items, and probably any folder with that phrase in its name, which I think is acceptable.

For the export grid, updateMailsCount writes to a "Column_Mail" cell, which looks like the wrong column name, and as far as I can tell DisplayCount never calls it. DisplayCount's comment says the contact and calendar updaters all write "Column_Item_count", and the last call wins. Instead of changing that chain, I'll call updateMailsCount at the start of DisplayCount and point it at Column_ItemCount on dataGridView_DisplayExport. Rows are matched by file name and by m_FileCount against row.Index, so two entries with the same name stay separate.

Duplicate counting is missing in the mail, contact and distribution-list merge branches. When a duplicate is detected, those branches set their _mailmerge, _contactmerge or _distributionListMerge flag. Each one needs to bump m_FolderDuplicateCnt and m_FolderDuplicateCntGridV and then call updateDuplicateCount. updateDuplicateCount fills Column_duplicate_items on the main grid, and I'll make it also fill Column_DuplicateItem on the export grid using the same name-and-index match. Whether the report's per-folder duplicate value comes from m_FolderDuplicateCnt still needs a look once this is in place.

For the demo join, m_JoinedFolderCount is never reset between files, so the two-folder cap applies to the whole run instead of to each file. Resetting it at the top of the per-file loop in the batch export fixes that. The message "Demo version joins only first 2 folders of each OST File." already describes the intended behaviour.

The tests should check four things. A default merge keeps "mail:Old" under Deleted Items. With chkBox_ExcludeDelItems checked, the Inbox still holds all four mails and the Deleted Items key is missing. A merge with duplicate removal on subject and sender shows "a.ost,10,0" and "b.ost,3,1" in the first three export-grid cells, and b.ost's report line for \Inbox ends in ",1". A demo join shows the two expected messages, and its only non-empty folders are Inbox and Inbox\Projects from a.ost and Contacts and Inbox from b.ost, under their "Top of Outlook data file" paths.